When a center has cancel texts turned off and a device's whole day of reserve times is deleted, the scheduled reminder SMS for those slots are not cancelled. Customers can still get reminders for appointments that no longer exist. Deleting the day should always cancel its scheduled reminders, whatever the center's cancel-text setting is.

In ServiceDeviceReserveTimeService, the loop over freeReserveTime that calls _smsService.DeleteScheduledSmsAsync for each slot with ReminderSmsId > 0 sits inside the block that only runs when cancel texts are enabled. The comment says this on purpose. But sending a cancel notice and withdrawing a reminder are separate jobs. Once the slots are gone, a reminder is just wrong, and the center's preference about cancel texts shouldn't decide that. I'll move the loop out of that block and leave the cancel-text sending where it is. I'll keep the per-reminder try/catch so that one failed delete doesn't stop the remaining reminders from being tried. I'll also rewrite the comment to say why the loop now runs either way.

For the test, I'll add a case to ReserveTimeDeleteSmsTests. It saves a CenterSetting with SendSmsCancelQueue = false and reserves a device slot whose ReminderSmsId is 77. It points the SMS base URL at a loopback server and stubs the login route. Then it calls DeleteReserveTime(Day) and asserts that the loopback saw a call to /api/sms/DeleteScheduledSms/77.